In the BBR download task, the throttling thread-count calculation stores the number of blocks in a variable called `br`. The name says nothing about what it holds, so readers have to work it out from the division. The variable should have a clear, descriptive name so the capping logic is readable at a glance, matching a sibling download task that has the same calculation.

The code divides `this.Current.FileSize` by `this.BlockSize` as a double to get the file's block count. It then caps the thread count: if that value exceeds `this.Current.MaxThreadCount`, it uses the maximum; otherwise it truncates the double to an int. The comment already explains this as a block count, but the local is named `br`, which is opaque and unclear in meaning. I'm renaming it to `blockCount`, a rename only. The comparison, the truncating cast and the cap stay exactly as they are, so behaviour cannot change, and the truncation of fractional block counts is preserved.

The same `br` computation exists in another download task in the same namespace, along with a terse `tf` static for the temp file path. I'm renaming those in step so the two tasks read alike. Because this is a pure rename, no new test is needed. Existing coverage of thread-count capping, if there is any, should pass unchanged.